The static helper class the SVG renderer leans on for markup styling is called QueueService. It resolves references and clip paths, builds pens and brushes from stroke and fill, parses lengths and transforms, reads inherited properties and converts arcs. None of that has anything to do with queues or services, so anyone reading the renderer is misled about what each call does and where to look for it. Please give the class a name that says it handles SVG styling and geometry, and update every caller. Rendering output must stay exactly the same.

Right now the SVG renderer in Mivoza.Pdf.Graphics.Svg calls QueueService for almost everything that touches attributes. It reads the root width and height with GetLength, including the overload with an out flag for percentages. It follows "use" elements through ResolveReference on xlink:href, applies transforms and clip paths in BeginG, BeginSvg and RenderClip, and builds pens and brushes for rect, circle, ellipse, line, polyline and path. For text it reads font-size, text-anchor, font-style, font-weight and text-decoration through GetInheritedProperty and ParseLength, and for elliptical arcs in path data it calls ConvertArcToCenter. The class's own summary describes it as static helpers that turn markup styling into drawing objects. The name simply does not match the job.

The problem is naming, not behaviour. A reader meeting QueueService.CreatePenAndBrush or QueueService.ConvertArcToCenter would reasonably go looking for some queueing or background mechanism, and a new contributor searching for where fill or stroke is parsed would not guess this class. I want the name to carry the meaning, so I am going with SvgStyleHelper. It says the class is tied to SVG, that it deals with styling (which covers paint, lengths, transforms and inheritance), and that it is a bag of helpers rather than a stateful service.

I could instead split the class into several smaller ones, say one for geometry such as arcs and transforms and one for paint. Or I could move the methods into the renderer as private members. Both mean moving logic, and that risks subtle changes in behaviour for something that is purely a readability fix. A straight rename keeps every method signature, every overload and every default argument the same, so each call site changes only in its qualifier. I am also renaming the file so it matches the class. I am leaving the namespace alone for now. The class sits in Mivoza.Pdf.Pcl, which looks odd for SVG helpers and probably deserves its own look later. Changing it here would widen the change to every using directive that pulls it in.

Since the class is internal, no external API is affected, but I still need to find every reference in the project and not only in the renderer. Other drawing code may call these helpers too, and anything that refers to the type by string, such as reflection, logging or resource keys, would not be caught by the compiler, so that needs a search. The renderer probably sees the class through a using for Mivoza.Pdf.Pcl, and that stays valid because the namespace is unchanged.

Edge cases are about keeping calls identical. GetLength is used both with and without the out percent flag, and with defaults other than zero in RenderTextChild, where the parent's tx and ty are passed. Those calls must bind to the same overloads after the rename. ResolveReference can return null for an unresolved "use", and the renderer already checks for null before rendering. The clip-rule fallback in RenderClipPath still reads from the clipPath node first and only then from the inherited property.

For tests, the main guarantee is that the project builds with no leftover QueueService references and that rendered output does not change. A good check is to render a small set of SVGs covering nested svg viewports, "use" references, clip paths with evenodd and nonzero rules, rounded rects, arcs in path data, and styled tspan runs. The resulting PDF content should match what was produced before the rename.